Three things misbehave in the tray app. First, while a help request is active, any network status refresh (for example the one that runs when the menu opens) resets the tray icon to its normal state and tooltip, so the attention signal disappears. Second, if Sunshine refuses to store the credentials, setup carries on anyway: it writes the config and hands the service a password that the host never accepted. Third, a status poll that overlaps the user ending help can lose track of the ending in progress. The help indicator should stay put, a failed credentials step should stop setup, and ending help should hold until help is seen off.

Right now the NetBird status handler calls `tray?.SetState(false, ...)` on every update. It always passes false and chooses between "Céges hálózat: kapcsolódva" and "Solrevik". The comment says the help state overrides this in `ShowHelpCoreAsync`, but that override only happens when help changes, so any later network refresh clears the attention state. The fix is to pass `helpOn` itself. When help is on, the tooltip is "Segítségkérés aktív"; otherwise the existing connected-or-not choice stays. That keeps one place that computes the tray state from both inputs. The alternative, having the help code re-assert the state after every network update, leaves the same race open.

`RunAsync` only treats a timeout as failure and never looks at the exit code. So when `sunshine --creds` fails, the Sunshine setup still creates the directory, writes the config, passes the password to the service and restarts. I'll make `RunAsync` return `Task<int>` with `p.ExitCode` and update its doc comment. The credentials call will throw `InvalidOperationException("sunshine --creds: sikertelen")` on a non-zero code, which stops the sequence before the config is written. Checking at the call site keeps other callers free to ignore the code, but any other `RunAsync` callers still need a look now that the method returns a value. The agent service has its own `RunAsync` with the same gap and should get the same treatment.

In the help poll, `helpEnding = false` runs unconditionally. A poll that lands while the user's own end request is in flight still reports help on, and that clears the flag too early. I'll clear it only when `on` is false. The Windows tray context has the same line and needs the identical change.

Tests should pin down three things. With a credentials store Sunshine cannot write (for example a directory sitting where its state file goes), the log shows the creds failure, the agent reports no Sunshine password, and no sunshine.conf exists. After help becomes active, opening the menu and waiting leaves the StatusNotifierItem Status as NeedsAttention. The network-off menu label should also appear before the remote-connect click, so that test doesn't race.